Several local variables carry names that are misleading or awkward. In AutoPilot, a StreetlightJob pattern variable is called `veh`, and elsewhere there are names like `is_` and `short_`. Rename them so each name says what it holds, with behaviour left exactly as it is, so the code reads honestly.

In AutoPilot, the coroutine that walks to a task checks whether the job is a StreetlightJob and whether the task sits more than 3f above the job. If so, it moves the stand point to ClimbTop plus a small upward offset. The pattern variable for that check is named `veh`, which suggests a vehicle even though the type is a streetlight. I rename it `streetlight`. That is a purely local rename inside the `is` pattern and its single use. The condition, the 0.15f offset and the following Face call stay untouched.

The same cleanup covers the results screen's `is_` (now `invoiceScale`) and the duplicated `short_` locals (now `leaveText` and `quitText`). There is no functional change, so no new test is needed. It is enough that the project compiles and existing behaviour holds, for example the bot still stands at the climb top for high streetlight tasks.